The test scene never ends the tutorial and never starts the king's gold quest through play. Tests have to call GameController.StopTutorial and StartKigsGoldQuest directly, so they don't exercise the path a player takes. The scene should end the tutorial when the knight reaches the end of the tutorial block. It should start the king's gold quest when the knight heads out of the start block.

The scene setup builds the tutorial block (LevelBlock_Tutorial_Pref), the gift chest template and the gift spawn point. Nothing in the scene is placed for the knight to pass that would stop the tutorial or begin the gold quest. So the tests reach into GameController with "call" lines. I'll put trigger objects into the built scene instead. One goes on the tutorial block, near its far end at local x 18, and carries a component that calls StopTutorial once when the Player enters. The other goes on the first level block, just past the start at local x 2, and starts the quest only when the Player passes and NextGiftTime has already come. Hanging these on existing blocks through Placeholder follows how the file already builds things. It beats keeping direct calls that skip the trigger logic.

The quest trigger's component has a GameController field, and probably it needs wiring, or the prefab needs checking, so it isn't left null. Tests should switch to "trigger Knight(Clone) TutorialEnd" and "trigger Knight(Clone) KingsGoldQuest". Because the quest schedules the next gift, passing the trigger a second time must not start another one, so the test should assert there is exactly one GiftChest afterwards.